When the fighter drops its super boom, the blast animation plays, but the boom is never handed back to the pool. The fighter's explosion effect also has nothing wired to play where it falls. Both should work in the scene setup so these effects behave as in the game.

This partial class of Scenes registers per-level wiring. Today it registers the map-details bullet prefabs and the SuperBoom prefab with its SuperBoom component and an Animator. Nothing ties the end of SuperBoom's clip to a handler, though. So the clip plays, but the "Deactive" call that should return the boom to its pool never fires. Fighter.m_ExplosionEffect is also left unresolved. Elsewhere, a ClipEvents table keyed by the animator's component (plus a trigger, when the clip is not the on-enable one) is being fed to Animator.ClipEvents. I use it with the key "SuperBoom" and no trigger, because the blast plays as soon as the boom is enabled.

For the explosion I register Fighter.m_ExplosionEffect as a child component of type MirzaBeig.VFX.ParticleSystems, the same way the quest rows' progress bars are registered.

A test should drop a super boom and check that it is deactivated once its clip ends and can be reused. It should also check that the fighter's explosion field is not null when the fighter dies.